The waiter report printed on paper no longer builds. Its calls that mark the Consumo, Propina, Total, Cantidad and Monto columns as right-aligned pass the alignment flag under a name the paper-column type apparently no longer accepts. The report should compile again and print those amount columns right-aligned, with no other change to the layout.

In ReporteMeseroPapel, the collected-accounts table and the quantity/amount summary table build their ColumnaPapel entries with the named argument derecha: true for the numeric columns. The other columns use positional arguments, such as ("Mesa", 150f, false, true, false), or only the title and width. The ColumnaPapel parameter is probably now declared as Derecha, which would fit a positional record whose parameters are PascalCase. If so, C# rejects the lowercase name at these call sites. I will rename the named argument to Derecha rather than switch to positional booleans. The name makes it clear which flag is set, and the other bools keep their defaults. Widths, titles and the positional Mesa and encabezado columns stay as they are.

Before building, I still need to search for other callers of ColumnaPapel that use derecha: or any other lowercase named argument. A test or print snapshot should confirm that Consumo, Propina, Total, Cantidad and Monto render right-aligned and that F.P. and Folio do not.